In the HUD method that opens the tutorial popup for the assassins markers toggle, the local variables have unclear names. One is called `gameObject`, which shadows the MonoBehaviour property of the same name. Another is called `hgo`. I want them renamed so the method is easier to read and cannot be confused with the HUD's own object. Behavior must not change.

The method takes `assassinsPanel.ShowAssassinsMarkersToggle` and stores it in a local named `gameObject`. It reads the `TutorialHighlight` from it and opens the tutorial popup through `popupController.OpenTutorialPopup`. The result goes into `hgo`, and then it calls `Highlight` on that popup's transform. The local `gameObject` hides the inherited `gameObject` member of the HUD MonoBehaviour. A reader could think `GetComponent` runs on the HUD's own object, and a later edit could refer to the wrong one by mistake. `hgo` tells the reader nothing.

I'll rename them to `markersToggle` and `popup`, so each name says what the value holds. The existing comments about where the highlight component sits, and about calling `Highlight` after the popup exists, still fit. I could have used `this.gameObject` elsewhere instead, but a clear local name fixes the confusion where it starts. This is a pure local rename with no change to calls or their order. No test change is needed beyond checking that the tutorial highlight still anchors to the popup.